The desk's check-in app has no way to show which of its offered extras a reservation already has. It should list every extra the desk offers, not the e-guest form's ones, in the app's display order, each with the units already charged to that reservation. Then staff can see what the guest has taken and avoid charging an extra twice.

The check-in extras live in SdCheckInAppProducts, where IsEGuest separates the desk's products from the e-guest form's. What a reservation has been charged lives in SdTransactions by ReservationID and ProductID. A line that has been cancelled carries a Cancel_TransactionID, so only lines where that is null still count. I will return SdhReservationCheckIn.CheckInAppProducts items with ProductID, Description, Price, DisplayOrder and Quantity. I still need to confirm that this type has a Quantity field, or add one.

I will compute the quantity with a correlated SUM subquery per product rather than a LEFT JOIN with GROUP BY. That keeps exactly one row per offered extra, including extras never charged, and leaves the column list simple. Ordering by DisplayOrder and then ProductID keeps ties stable. One edge case: SUM gives NULL when nothing was charged, so I need to check what SQLGetId returns for NULL. Whatever it returns becomes the shown quantity for an extra not taken. I also need to check how it reads a Quantity column that may not be an integer.

A test should pin down four things: e-guest products are excluded, cancelled lines are not counted, the ordering holds, and an uncharged extra still appears.